The payroll arithmetic test checks the typical cases of age calculation and net-salary rounding, but it misses two boundaries. One is an age where the birthday falls one day after today. The other is an amount only a paisa or so above a whole rupee under the next-to-rupee rounding mode. Both should be pinned down so a regression in either shows up right away.

PayrollArithmeticAndDates already asserts that CalculateAge gives 30 for a birth date thirty years and two months back. It also asserts that RoundOffNetSalary with NextToRupee turns 1234.4 into 1235. Neither case sits near a boundary. An age calculation that only subtracts years would still pass the first. A rounding that rounds half up, or rounds to the nearest rupee, would fail the second, since .4 goes down under both. I want both edges covered. So I add a birth date thirty years ago plus one day, where the birthday has not yet come this year and the age must be 29. I also add 1234.01, which must still go up to 1235 under NextToRupee. Nearest-rounding would give 1234 there.

These checks exercise existing behaviour and add nothing new to the API. I place each one beside its sibling assertion so the pairs read together. DateTime.Today is used relative, so the test holds on any run date. A leap-day birth date is a further edge I leave aside for now. If either new assertion fails, the fix belongs in QuameTia, not in the test.